When a present's drops contain no life drop, the "once to all" path in the presents item buttons still treats the item at index 0 as the life drop. It adjusts and then resets that item's amount as if it were lives, so a non-life reward can be shown or applied with the wrong value. Presents without a life drop should be left alone.

Right now, when needDrop is set, the controller scans viralityItem.drops.items for the last LifeDropItem and stores its position in lifeDropIndex. That index starts at 0, so when no life drop exists, index 0 is used anyway. With CurrentAction 0 and needOnceToAll, the code computes maxLifeValue from UserData.instance.life and works on the item at lifeDropIndex. After ShowRewardInformer, it resets that item to 1, because the library item is shared and ApplyDrop needs the per-row amount. If item 0 is a coin or booster, both steps damage a shared, unrelated drop.

The fix is to start lifeDropIndex at -1, which means "not found," and to guard both needOnceToAll blocks with lifeDropIndex >= 0. Skipping the whole branch beats clamping to some other index, because no life drop means there is nothing to scale. The informer call and the rest of the flow stay unchanged. Tests should cover three cases: a present with no life drop, where item 0's amount stays as it was; a present with one life drop at a non-zero position; and a present with several life drops, where the last one is used.